When the app is cold-started by tapping a push notification, the notification's payload is ignored, so the user lands on the default screen instead of the content the notification refers to. Separately, on Lollipop and later, applying the window layout flags wipes any system UI visibility flags already set, which can break the intended status/navigation bar appearance.

In OnCreate the activity configures insets, loads the Xamarin.Forms App and applies insets, but never looks at the launching Intent. A tap on a notification while the app is not running therefore starts the activity with the push data sitting unused in the Intent. After LoadApplication, I check that the Intent is non-null, that its Action equals Constants.entryPointAction and that its "collapse_key" extra equals Constants.packageName. If so, I hand it to SetPushNotificationInfoFromIntent, which is probably already the path used when a notification arrives at a running activity, so I reuse it instead of writing new parsing. Running it after LoadApplication means the Forms app exists to receive the info. Ordinary launcher starts and foreign intents fall through unchanged.

For the pre-R branch, assigning SystemUiVisibility overwrote whatever flags were on the DecorView. I OR the layout flags in so existing bits such as light-status-bar survive. Tests should cover a cold start from a notification, a normal launch, and a check that earlier visibility flags remain set.